The database wizard source carries imports for namespaces it never uses and a private enum that nothing references. This clutters the file and can break the plug-in build where those namespaces are not provided. It should compile cleanly, with no change in how the wizard behaves.

DatabaseWizard imports DevExpress.XtraCharts.Wizard, Quest.Toad.DB2.Doe.Common, Quest.Toad.DB2.Doe.Database and Quest.Toad.DB2.Doe.Environment.DBM. As far as I can tell, it uses no type from any of them. The nested ActionType enum (Create, Drop) also appears to be dead, since nothing in the class seems to reference it. Before deleting anything I still need to search the other partial-class files for ActionType and for any type from those namespaces, because partial classes share the declaration.

Elsewhere in the plug-in, empty namespace markers are the answer for imports that have to stay. Here the simpler course is to drop the imports, since keeping an unused import only hides clutter. Removing them also makes the file independent of whether those namespaces exist at all. The XtraCharts import stays, because the wizard may chart with it. The check is that the project builds without missing-namespace or missing-type errors, and that the wizard still creates a database as before.